When forced PD expert settings are set, they do not reliably take effect. If stored settings are already cached for a device and equipment type, that cached entry is returned instead of the forced one for up to 10 minutes. Forced settings should apply immediately and stay separate from stored settings.

Today, when ForcedPdExpertSettings is non-null, the code calls _cacheManager.GetOrAddGet with the same cachekey that the stored-settings load below uses. It then throws away the result. That call only primes the cache, so the later lookup under that key finds the forced copy. But if an entry for the key is already cached, for example stored settings loaded before the override was set, the forced factory never runs and the old stored value wins until it expires. Mixing the two kinds of entry under one key is the root cause.

I will return the result of the forced GetOrAddGet directly and cache it under "FORCED_" plus the key, so it never collides with stored entries. The serialize/deserialize clone and PreparePdExpertSettings call stay as they are. The comment now says the forced settings use their own key. The sibling GetPdExpertSettings had the same pattern and gets the same fix. A test should cache stored settings first, then set forced settings, and assert that the forced values come back. It should also check that ForcedPdExpertSettings itself is left unmodified.